Several help and assistance view models use vague or misspelled local names. The Refit client is called `api2`, a deep-link match is called `reponseCategory`, and there are names like `mdContact`, `canAddGroups`, `settingItems`, and a response called `request`. These names make the deep-link and help-loading code harder to read and review. The wanted result is descriptive, correctly spelled local names with no change in behaviour.

In the help deep-link helper, the code resolves `IServiceLogic` and builds an `HttpClient` against `SystemConstants.QuatazaUrl`. It then creates a Refit `IHelpService` named `api2` and calls `GetHelpSummary` through it inside `MakeRequest`, ignoring the `api` argument. It converts the categories to view models and picks the one whose `Model?.Id` equals `GUID`. That match is stored as `reponseCategory`, a misspelling, and passed to `navigationService.Navigate`. The name `api2` implies a second API that doesn't exist, and `reponseCategory` describes where the value came from rather than what it is. I'll rename them to `helpApi` and `matchingCategory`.

I'm applying the same idea across the sibling view models. `api2` becomes `helpApi` everywhere it wraps `IHelpService`, and the comment that mentions it is updated. `mdContact` becomes `middleEastContact`, `settingItems` becomes `itemsWithError`, `canAddGroups` becomes `parentGroups`, and the use-case `request` becomes `response`. There are also redundant `JContainer` casts on `JObject` and an unneeded `HelpCategoryViewModel` cast. Dropping them changes nothing because `JObject.Add` and the existing types already fit. I'm not changing the odd pattern of ignoring `api` in `MakeRequest`, because that would alter the request path and belongs in a separate change. Since behaviour is meant to stay identical, a test should only confirm that deep-link navigation still opens the category whose id matches, and does nothing when none matches. The build itself catches any missed rename.